In SuspendRedPacket, the field called `amplitude` actually holds an angular speed in radians per second, worked out from `frequency`. The size of the floating motion comes from `offset`, so the name misleads anyone reading or tuning the script. Give the field a name that matches its meaning, and keep the animation behaving exactly as it does now.

In the animating branch, `tick` advances each step by `Time.fixedDeltaTime * amplitude`. The position is then `Cos(tick) * offset.x` and `Sin(tick) * offset.y`, added to `originPosition`. The value of `amplitude` is set to `2π / frequency`, so it sets how fast the packet goes around the ellipse, not how far it moves. The real extent of the path is `offset`. That makes `amplitude` the wrong word for this value. The comment above the update also uses the name, so it has to change along with the field.

I'm choosing `angularSpeed` because it says what the value is: radians per second. I'm keeping the computation, the random start phase and the `animate = playAwake` gating exactly as they are. This is a pure rename of a private field, so nothing else should depend on it, though a quick project search is worth doing. Any test only needs to confirm that a full loop still takes `frequency` seconds and that the radii still follow `offset`.